In the barcode lookups GetModelBytm and GetModelListBytm, the database context is named `p`, while most of this BLL code names it `db`. In lambdas, `p` is often the joined row. The name should be `db` so readers don't confuse the two. Behaviour must stay the same.

Both GetModelBytm and GetModelListBytm open a DbEntities context in a using block and call it `p`. They then filter t_ttgzbs on `tm == tm`. Most other methods in this BLL call the context `db`. In join lambdas nearby, `p` and `t` stand for rows, and they are easy to mix up. Elsewhere a result selector already names its parameters `(p, t)` in swapped order. I want to rename the context to `db` in both methods and change nothing else.

This is a rename only. The query, the Any() check and the returns stay exactly as they are. That includes the noted behaviour of GetModelBytm: with duplicate barcodes it returns an unordered "first" row. I'm not adding an OrderBy here, because that would change which row callers get. The lambda parameter `t` doesn't clash with `db`. No test is needed beyond a build, because a rename can't change results. At most, an existing barcode lookup should still return the same rows.